The test harness's ground-support step uses its own copy of the ground-check settings: a separately stored ground-check transform, a hard-coded radius of 0.1 and a layer mask built from GroundLayer. If the PlayerController's groundCheck, groundCheckRadius or whatIsGround are ever changed, the harness keeps testing against stale values. Support detection should follow whatever the player controller is actually configured with.

Right now Program keeps a static groundCheck Transform, assigns it when building the Mouse, and passes the same transform to the PlayerController it creates. The controller lives only in a local variable, and its radius is set to 0.1f. The per-step support logic then calls Physics2D.OverlapCircle with the static transform, a literal 0.1f and 1 << GroundLayer. This duplicates the controller's configuration. It agrees today only because the values happen to match, and I should still check how whatIsGround is assigned. If a test or setup step changes the controller's settings, the harness's idea of "standing on ground" quietly drifts from the controller's.

I'll turn the static groundCheck field into a static PlayerController controller. groundCheck becomes a local used only during setup, and the local controller declaration becomes an assignment to the static field. The support query then reads controller.groundCheck.position, controller.groundCheckRadius and controller.whatIsGround, so the controller is the single source of truth. Keeping groundCheck as a field alongside controller would just bring the duplication back. The guard on mouse activeInHierarchy already runs first, and the controller is set whenever the mouse exists, so a null controller shouldn't come up. A test should confirm that the mouse still comes to rest on the ground after a fall, with behaviour unchanged.